Two loops in the driver apply host-sent changes: one to the system properties, one to the local property bag. Both call the loop variable `u`, so the code reads poorly, and in the property-bag loop the repeated `u.ChangeType` and `u.NewValue` make the branches harder to follow. I want the variable to say what each item is, so a reader can check the add/remove/begin/end handling quickly. Behaviour must not change in any way: same branches, same order, same keys.

Both methods walk a change list from `after`. For `after.SystemProperties`, an Add sets `systemProperties[key]` to the new value and a Remove calls `Delete` with `NewValue.Key`. Any other change type is skipped, and the comment above the loop says so. For `after.PropertyBag`, Add and Remove update `_propertyBag` in the same way, while `EndPropertyBagUpdate` and `BeginPropertyBagUpdate` call `CompletedUpdate` and `BeginUpdate` in list order. The only problem is readability. The loop variable `u` says nothing about what it holds, and every branch repeats it.

I'm renaming `u` to `change` in both loops and touching nothing else. I thought about turning the if/else chains into a switch on `ChangeType`, or pulling the shared Add/Remove handling into a helper. Both would widen the edit past a rename. A switch could also make it unclear whether unlisted change types are still ignored. Keeping the if/else order keeps the existing comments exactly true: removals are still keyed by `NewValue.Key`, and markers are still forwarded in the order the host sends them.

The variable is local to each foreach, so nothing outside these methods changes. I only need to check that `change` doesn't shadow another identifier in scope in either method. No test should need to change. The existing coverage should still pin down the current behaviour: Add sets the value, Remove deletes by `NewValue.Key`, other types are ignored for system properties, and Begin/End calls happen in list order for the property bag.